The currency exchange store screen is full of bare numbers. It passes 0 and 1 to the not-enough menu to mean DNA or LVL, and it compares the stored "Exchange_Type" with 1 and 2, or with 1 after subtracting, to pick the exchange direction and its cost icon. Nobody reading it can tell which number means which currency or direction. If the currency or exchange enums ever change, these spots would quietly go wrong. I want the screen to say what it means in terms of the existing currency and exchange-direction types, with exactly the same behaviour for players.

Right now `MI_StoreCurrencyExchange` mixes the `eExchCurr` enum with raw integers. When the player lacks enough currency for an LvlToDNA exchange it calls `ShowNoEnoughMenu` with 1, and for DNAToLvl with 0. The cost text picks "LVLIcon" when `Exchange_Type - 1` is 0 and "DNAIcon" otherwise. The count display branches on `Exchange_Type` being 1 or 2. These numbers are probably meant as `Currency.eCurrency.LVL`, `Currency.eCurrency.DNA`, `eExchCurr.LvlToDNA` and `eExchCurr.DNAToLvl`, but only the reader's memory ties them together. The same kind of cleanup is going on elsewhere: buff index 1 becomes `MulDNA`, drum tab 0 becomes `Skin`, and impact index 4 becomes `WeaponDamage`. So this screen should follow suit.

I'll replace each literal with a cast of the matching enum member, and rewrite the subtract-one icon test as a direct comparison with `eExchCurr.LvlToDNA`. That reads the same way as the branches below it. I could add a helper or turn the PlayerPrefs value into the enum once. Casting in place keeps the change small, though, and matches how the rest of the code already compares `(int)enum` values. This only preserves behaviour if `LvlToDNA` is 1, `DNAToLvl` is 2, `LVL` is 1 and `DNA` is 0. I need to check those enum definitions before relying on it. The `Shop_BuyType` value of 3 stays a literal for now, because I don't know which type it belongs to.

For edge cases, an `Exchange_Type` that is neither direction, such as an unset PlayerPrefs value, still falls through to "DNAIcon" and skips both count branches, as it does today. A test should pin down four things: the enum values equal the old literals, `ShowNoEnoughMenu` gets the LVL currency for LvlToDNA and the DNA currency for DNAToLvl, the cost icon is LVL only for LvlToDNA, and each direction updates the correct counter and activates the correct object.